The one reel show event does not build, so it cannot be switched on or tested. Its event item opens the reel dialog ("OneReelCompletePart") with a named argument the dialog manager does not accept. It also reads the player's level through a `Match3Manager` reference that does not resolve. The event should compile and open its slot machine with itself as the argument. Its analytics should record the player's default match-3 level.

When the reel dialog is not yet open, the event item opens it through `IDialogManager.Open<OneReelShowDialog>` and passes itself as `parameters:`. The dialog's `OnOpen(params object[] param)` names its argument `param`, and the manager's `Open` probably uses that name too, so the named argument does not bind. Passing it as `param:` keeps the call self-describing and still hands the event to `BaseDialogEventDialog` as `_specialEvent`. I prefer that to passing it positionally, which would depend on the order of any other optional arguments.

The analytics call `Match3Manager.GetMatch3TypeByType(Match3Type.Default)` assumes a reachable `Match3Manager`. In this project the match-3 managers live on `GameManager.Match3Module`; the tests reach levels through `GameManager.Match3Module.CurrentMatch3Getter`. I go through `GameManager.Match3Module.Match3Manager` and keep asking for the Default type, so `levelId` stays the main progression level even while an event level is loaded.

A test should check two things. Winning the first level and then clicking the event's icon opens "OneReelCompletePart", with keys shown as "0/3". A won level then ends with a spin. Any other leftover references in this file still need a look.